The installer test for the 2022 Revit add-in only checks that the expected files land in the install folder and that the .addin manifest points at the right assembly. The staged "binaries" are plain text files holding their own names, so a broken install that still copies files would pass. I want the test to prove the installed add-in actually works when Revit loads it from its own folder: its LinkManager type resolves, and a formula-driven section value comes out right. That catches missing or mismatched dependencies such as NCalc, which matters because users hit those failures only at Revit startup.

Today the setup step writes each of MelriLix.dll, BelveVo.dll, TalvaTo.dll and RevitAddPanel2022.dll into the x64 folder as a text file containing its own name, and NCalc.dll as the text "NCalc". The installer copies them into RenleDorAddin2022 under the install folder. The test then asserts File.Exists for each file and checks the Assembly path in the .addin file. None of that shows the copied assemblies can load. A dependency placed in the wrong subfolder, or a stale build, would pass.

To exercise real loading, the staged files have to be real assemblies. The test's own build output, AppDomain.CurrentDomain.BaseDirectory, already contains MelriLix.dll, BelveVo.dll, NCalc.dll, and TalvaTo as an executable, TalvaTo.exe. I plan to copy those into the setup layout. TalvaTo.exe is renamed to TalvaTo.dll because the installer expects that name. RevitAddPanel2022.dll is not in the build output, so I use a copy of MelriLix.dll for it. That file only needs to be a valid assembly, and the manifest assertion covers its path. NCalc stays at the setup root rather than in x64, as it is now, so the installer's handling of that location is still tested.

For the check itself, I considered loading MelriLix into the test process. That would resolve dependencies from the test's bin folder and hide exactly the failure I care about. Revit loads add-ins into its own process, with RevitAPI.dll beside Revit.exe and the add-in's other dependencies found next to the add-in. So I compile a small program named Revit.exe into the install folder with CSharpCodeProvider, copy RevitAPI.dll there from the test output, and run it under mono as a separate process. It takes the installed MelriLix.dll path, a formula and a value for b. Then it does four things through reflection only, because it references just System.dll. It loads the assembly with Assembly.LoadFrom. It forces MelriLix.LinkManager to resolve with throwOnError set to true. It builds an MSFamilyMappingInfo whose ParameterMap maps b to b and h to the formula, and a Section with D1 set to the given value. Finally it calls FamilyUtils.GetRevitNameSectionValueMap and prints the value for h, or "no value".

I assume D1 feeds parameter b. With "h=2*b+1;" and 3.5 the expected output is "8", so the test asserts equality with "8". That pins both that NCalc is found from the installed layout and that formula evaluation works end to end. If LinkManager fails to load, the child process throws and writes nothing to stdout. The output is then empty, not "8", so the assertion fails with a visible difference.

There are some edge cases. Compile errors must surface, so I assert compiled.Errors is empty before launching. I read stdout to the end before WaitForExit to avoid a pipe deadlock. The double is formatted with the child's default culture, and for 8 that gives "8" in common cultures. Copying RevitAPI.dll into the install folder assumes the file is not already there, which should hold for a fresh temp install. It also assumes the test output has RevitAPI.dll, which probably needs confirming in the project references.

The new assertion sits in the existing install test right after the file-existence loop and before the addin file is deleted. It uses the same target folder. The field and method names used through reflection still need a look against MelriLix to confirm they are public fields and a static method with that exact signature.